The WebIdeProxy project's source files have built up a lot of stale `using` directives. Many import namespaces from which nothing is referenced any more, including namespaces from the EldeRen server and HTTP libraries and from the compiler command-line library. This clutters the headers, makes it harder to see what each file really depends on, and keeps assemblies looking required when they may no longer be. The goal is for every file to import only what it uses. The project must still build and behave exactly as before.

In this file the header imports a long list of namespaces, and a number of them contribute nothing. Among them are Jalnora.Common.Helpers.Structures, Security and Errors, Jalnora.Architecture.Common.Properties and Helpers.Environment, and the Udm service-client and security namespaces. The EldeRen.Server.Common.Services, Services.Data and Services.Working namespaces are also unused, as is Jalnora.Architecture.Language.Compiler.CommandLine. The cause is probably earlier refactors that moved code out without tidying the imports. I'm cleaning this file alongside the others in the project. Trimming only unused directives is safer than reorganising or sorting the whole block, because it keeps each file's history readable and the risk near zero.

The real risk is extension methods and name resolution. A namespace that looks unused can still supply an extension method or resolve an ambiguous type name. For this file I keep the aliases IOHelper and WSHelpers and the global::NormeTra.Common.Catalog import untouched, along with everything else that is still referenced. I delete only what the compiler agrees is dead.

Other files need the same treatment. In a few of them, though, a type was apparently being found only through some broader import. Those files gain Jalnora.Architecture.Common instead of losing everything, and I'll check each one compiles after the removal. I also need to see whether assemblies such as the QRCode codec, GridProp or GeneXus.Server.Common are still referenced from elsewhere before anyone touches project references. That belongs in a separate step. No new behaviour should appear, so the test is a clean build of the project with no new warnings, plus the existing suite passing unchanged.